The user configuration class no longer fits the code that calls it, and the build stops there. Audio code needs music and sound-effect volumes as plain numbers that honour the existing mute settings. UI code needs a setting for hiding help while in a city, and callers use save and load entry points named after the user config. Two spots also fail to compile: the UI factory reference inside the Game namespace is ambiguous, and the joystick dialog's instance is called as a method. Everything should compile again with the current behaviour kept.

The class keeps muteMusic and muteSound as booleans and exposes no number an audio source can take. Callers elsewhere want a float for music and another for effects, so I am deriving each one from its flag: 0 while muted and 1 otherwise. I considered storing real volume levels, but then they would have to be written and read in Save and Load, and nothing asks for partial volumes. Deriving the value means nothing new needs persisting and it cannot drift from the mute state. The help-in-city flag becomes a plain auto-property. I am not adding it to Save or Load in this step, so it probably resets on each run. I still need to check whether callers expect it to persist.

For save and load I am adding thin wrappers that forward to the existing Save and Load, not renaming those methods. That way current callers keep working. In the UIType setter, the bare Platform.UIFactory inside namespace Game is ambiguous, probably because some Game-level name shadows it, so I am qualifying it with global:: and leaving the Simple/Full toggle logic exactly as it is. The restore-item setter calls DlgJoyStick2Dynamic.Instance() as a method, but the dialog base exposes Instance as a property, so that call becomes a property access. The Lock and SendRestoreItemRequest order stays the same.

Tests should check that Volume and EffectVolume each return 0 only when their own flag is muted and 1 otherwise, that the two flags work independently, and that the new save and load wrappers round-trip the same way Save and Load do. They should also check that switching UIType still toggles the factory both ways.